The job-style test classes (friends and trades, quests and leaderboards, clans and chat, base building) still carry job codes and issue numbers from planning. They appear in method names like J1_…, K1K2…, I3_… and B8_B4_…, in header comments such as "Jobs J1-J5 … (issue 16)", and in inline cross-references like "(A2)" or "K1:". Those labels mean nothing to someone reading a test failure or browsing the suite today. I want the test names and comments to describe only behaviour, so each test reads on its own without a lookup table.

Right now every fact in the friends test class is prefixed with a job code: J1 for the friends list and the Facebook invite, J2 for gifts sent, J3 for gifts received, J4 for published trades and J5 for direct trades with a friend. The class header says "Jobs J1-J5: friends, gifts and trades, from the start's scene (issue 16)." The same pattern runs through the sibling classes. QuestsJobTests uses K1K2…, K3…, K4…, K5… and L1/L2… with no separator. ClansJobTests uses I1_ through I6_. BuildingJobTests uses B1_, B2_, C1_C2_ and B8_B4_. Comments inside helpers and test bodies also point at jobs, for example "display name (A2)", "I1 through the club screen" and "K1: the first tower built completes its quest."

These prefixes come from a planning breakdown, not from the code. Once that breakdown stops being the reference, they are just noise in runner output. They are also inconsistent, with some names using underscores and some not. The rest of each method name already states the behaviour, such as FriendsButtonListsTheServersFriends or CancelledTradeReturnsTheOfferedCards. Removing the prefix loses nothing a reader needs.

The fix is to strip the prefix and keep the descriptive tail unchanged. I considered moving the codes into a trait or category attribute, but that would keep the planning vocabulary alive in a new form, which is the opposite of the goal. Comments get the same treatment. The header keeps its subject matter without the job range or issue number. A cross-reference like "(A2)" or "K1:" is dropped, or reworded when the sentence needs a subject, so "I1 through the club screen" becomes "A clan created through the club screen".

The main risk is name collisions. Two tests that were told apart only by their prefix would now clash within a class. I checked the friends class, and the tails are all distinct: two Facebook/friends tests, two gift tests, one received-gift test, two J5 trade tests and four J4 trade tests, none repeating. The other classes need the same check. Another risk is anything that selects tests by name, such as a filter in a script or CI configuration matching "J4_" or a trait. That probably exists nowhere, but I should search the project for the old prefixes before concluding. The Boot and BootInClan prefix strings like "gift-out" or "clan-i1" are server data namespaces, not test names. I leave them alone so data isolation is unaffected, even though "clan-i1" still echoes a job code. They are only identifiers.

Other files need the same sweep, so I'll search for remaining "Job"/"issue" headers and code-style prefixes across the test project, including classes not yet touched. Any documentation that lists tests by job code would also need updating.

No behaviour changes, so no new test is needed. What should hold afterwards is that the suite compiles, discovers the same number of facts with the new names, and every one still passes. A quick grep for the old prefix patterns, like J[1-5]_ or K[1-5] at the start of a method, should come back empty.